The export/transfer screen in the shared general ledger module sometimes fails partway through a transfer. The data fetch runs on a background worker, but it reads the date range pickers and the destination branch straight from the form's controls. From a non-UI thread that can throw a cross-thread exception. When the fetch fails, the failure is swallowed: the screen moves on to the next table as if nothing happened, and the wait indicator and status label stay up. I want the fetch to read those values correctly from the background work. I also want any failure to stop the sequence, clear the busy indicators and show the user the error message.

FetchData builds the select query by substituting @Param_StartDate@ and @Param_EndDate@ with dttFrom.GregorianValue and dttTo.GregorianValue. When logging is required, it also formats this.DestinationBranchID into the Transfer_Logs insert. FetchData is probably called from backgroundWorker1_DoWork. If so, those control reads happen off the UI thread, and WinForms controls can throw InvalidOperationException when touched there. DestinationBranchID is probably backed by a control too, so I treat it the same way. Values like SysName, UserDesc and ConnString are probably plain fields and can stay as they are, though that is worth a quick check.

Rather than snapshotting all the values before starting the worker, I want a small generic helper. It checks InvokeRequired and marshals a Func<T> through this.Invoke when needed, otherwise it just calls the delegate. This keeps FetchData usable from both the UI thread and the worker without restructuring how DoWork gets its inputs. Invoke is synchronous, so the worker blocks briefly per read. That is acceptable for a handful of values per table. One caveat: if the UI thread were ever blocked waiting on the worker, Invoke would deadlock. The timer-driven flow looks non-blocking, but that is an assumption to keep in mind.

The second problem is in backgroundWorker1_RunWorkerCompleted. It unhooks DoWork, increments _CurrentTableIndex and re-enables timer1 unconditionally, so an exception in DoWork just advances to the next table. I'll check e.Error first. On error I set _CurrentTableIndex to -1 to end the sequence, hide picWait and lblStatus, and show e.Error.Message through MessageBox.ShowMessage. Then I return without enabling the timer. The DoWork unhook still happens in both paths, so the next run won't double-subscribe.

To verify, I would run a transfer where the date pickers and branch are set and confirm no cross-thread exception occurs. I would check that the generated where clause contains the picked dates. Then I would force a failure in the fetch, for example with a bad connection string, and confirm three things: the timer does not restart, the indicators hide, and the message is displayed once.